Fetching customers in full fails with a null reference when the caller passes no progress reporter, which should be optional. Also, when a customer is uploaded to Prestashop with addresses, the addresses are not tied to the new customer record. Both should work.

In the loop that refetches each customer by id, `progress.Update` is called on every pass with no check, so a caller that has no interest in progress and passes null crashes on the first item. The simplest fix is to guard that call on `progress != null`. The percentage math stays as it is. Giving the parameter a no-op default object would also work, but the guard is local and changes no signature.

In the upload path, each association address from `record` goes through `addressFact.Upload`. Nothing sets its `id_customer` to the customer just created, so the addresses probably land without an owner, or with a stale id from the source record. I'll assign `a.id_customer = presta.id` right before each upload. This assumes `presta.id` is already filled by the earlier customer upload; that still needs a look. Tests should cover a null progress reporter with several customers, and check that uploaded addresses carry the new customer's id.